The parameter-parsing helper in the scripting code spells its argument "paramterValue", and the XML doc comments say "paramter" as well. The misspelling shows up in IntelliSense and the generated docs, and it makes searching the code harder. I want the name and the docs spelled correctly as "parameter". How method parameters are parsed and typed must stay exactly as it is now.

ProcessParameter takes a raw string and trims it. It also takes the inner text, meaning everything between the first and last characters, trimmed, or an empty string when the input is one character or shorter. It then picks a type. A leading double quote yields the inner text as a string. A leading single quote yields the first char of the inner text. A dot anywhere past position 0 sends the whole trimmed text to Convert.ToDecimal. Anything else goes to Convert.ToInt32. The only problem is the misspelled parameter name and the same typo in the param and returns doc text. The method is private static, so renaming its parameter cannot affect callers elsewhere. I'm limiting this to the rename and the doc fixes, with no restructuring. The branch order, the substring bounds and the conversions all stay byte-for-byte the same apart from the identifier. I'll leave the blank-input and single-character edge cases alone, since fixing them would change behaviour in a change meant to be cosmetic.

I'm doing similar readability renames elsewhere, such as strTemp becoming labels in the subdomain getter. Every use of the old name in the method has to change so it still compiles. The existing tests are enough: a quoted string, a quoted char, a decimal and an integer should return the same values and types as before.